BaseLib carries helpers that nothing calls any more. One looks up an order's contract across the quote sources. One copies the loaded strategy orders into the shown list. One fetches a registered window by its add key. They make the library harder to read and maintain. They should go, and nothing else should change.

GetStockByWeituo resolves a WeiTuoInfo to a StockInfo. It tries futures by code and exchange first, then inner futures, then the HK stock quotes, then spot gold, and returns null when none holds the contract. LoadWeituoDataListStrategyShow copies WeiTuoDataListStrategy into WeiTuoDataListStrategyShow under a lock. getFormByAddKey reads LoadFormList. I believe all three have no callers left. I still have to search the whole solution, including any reflection or string-based use, before I delete them. If a caller turns up, I remove that caller or inline the call there. I do not keep the helper for it.

Leaving them in as unused code is the alternative, but it suggests they are still supported paths. That matters most for the lookup order in GetStockByWeituo, which someone might copy. The functions they call, such as getStockInfoFuturesByCodeAndExchange, stay where they are. LoadWeituoDataListStrategy is left alone too. There is no behaviour to test beyond the build staying clean. I will also run the existing order and strategy-window flows to check that nothing still depended on these helpers.